When a game profile is applied without a game id, its high-resolution, true-high-resolution, overscan and NVRAM storage mode and version values are silently dropped. These are global settings, not per-game ones. So a profile built from the current settings and then edited does not write those edits back. Applying a profile with no game id should still write every global value it holds. Only the true per-game overrides should depend on having an id.

In the GameProfile apply method, values like Vrr, AudioSyncMilliseconds and Deinterlace are written to settings whenever they have a value. HighResolution, TrueHighResolution, Overscan (through SetOverscan), NvramStorageMode and NvramVersion sit inside the block guarded by a non-blank gameId. The comment there even says they are not applied at all without an id. But none of them is keyed by gameId. Apart from Overscan, which goes through SetOverscan, they assign plain properties on the settings object, just like Vrr. Only SetBiosOverride, SetFixModeOverride, SetFilterOverride and SetInputDeviceOverride take the game id. So the guard holds back global values for no reason, and a caller applying a profile to the global settings loses those edits.

The fix is to move those five conditional assignments up next to the other HasValue writes, keep them in the same order, and shrink the gameId block to the four override calls. I'll rewrite the comment so it only talks about per-game overrides. I won't make the guarded members per-game overrides. There are no override setters for them, and they behave like the other global fields. Null values still leave settings untouched, so an empty profile changes nothing. With a game id, behaviour stays the same apart from the write order, which doesn't matter here. A test should build a profile with FromSettings, set HighResolution and NvramVersion, and apply it with no game id. It should then check that both land in the settings.